The dragon boss's chute and fissure logic hard-codes its tuning numbers as bare literals. These cover the fissure's lane width and reach, the chute's initial aims, the spawn-node offsets from the seats, how near a mound must be to the hero, the lane's maximum length and the capsule clearance. Anyone rebalancing the fight has to hunt for these numbers, and they can drift out of step with the same values used elsewhere, such as the trap's spawn node. I want these values read from the shared tuning and layout tables, with behaviour exactly as it is today.

Today the fissure check accepts an axis when the off-axis error is at most 7 and the on-axis reach is between 6 and 60, all inclusive. The chute's AimInitial is 0 for the side adit and 270 otherwise. The spawn node is the seat plus 6 for the side adit or minus 20 for the chute. Mounds more than 60 from the hero's point are skipped. Lane rejects targets more than 128 away and requires a capsule clearance of at least 20. Every one of these is a literal. The comment on the spawn offset already says the trap's m_attackSpawnNode uses the same offset, so the value is shared in spirit but not in code.

I'll replace each literal with a named entry. Lane widths, reaches, distances and clearances go on Tuning. Seat-relative geometry, meaning the aims and mouth offsets, goes beside the existing Layout.ChuteSeat and ChuteSideSeat. The 128 lane limit is the same "cast radius" the comment names, so I'll point it at the boulder range rather than create a second constant for one distance. That needs a look to confirm Tuning.BoulderRange really is 128; otherwise chute lanes would quietly change length. The same check applies to every new entry: the values must match the literals they replace, and they need to exist in the tuning and layout classes for this to build. I'll keep the `d.sqrMagnitude < 1f` guard as a literal, because it protects against an undefined angle and is not a balance knob.

I must keep every comparison exactly as it is. The fissure bounds use <= and >=, the mound cut uses a strict > against the near-hero distance, and the clearance test is >=. Swapping any of these while renaming would move the edges. The tie-break, where x wins when both axes qualify and ax >= ay, is untouched. The comments still quote 7, 6, 60, 20, 6 and 128 as examples. They stay true only while the constants keep those values, so I may soften them later, but they do no harm now.

A test should pin the boundaries so that any mismatch in the new values shows up. Relative (30, 4) must land on node plus (30, 0). An off-axis error of exactly 7 and a reach of exactly 6 or 60 must qualify, and values just past those must not. A mound exactly 60 away stays eligible. A lane of exactly 128 passes and one slightly longer fails. A clearance of exactly 20 passes. The initial aims must come out as 0 and 270, and the spawn nodes as seat plus 6 and seat minus 20.